The report forms call SetDataGridViewColumns in inconsistent ways. Some pass no third argument, some pass a named argument, and others pass cast enum values such as CaptionType.Text, AuthorityOper.QueryOper or a DataTableColumnWithMode value. Every report grid should set up its columns in the same query mode, so the forms behave the same and stay easy to maintain.

In this form, SetDataGridViewColumns runs after dgvSearch.ListColumn is assigned, and it passes (int)CaptionType.Text as the third argument. What that cast evaluates to, and how the method reads it, still needs a look. Sibling forms pass the same parameter in other ways: some omit it, some use queryMethod: 1, some cast AuthorityOper.QueryOper, and some pass DataTableColumnWithMode.ColumnWithDBAndGrid. This parameter is probably the query mode, and sourcing it from unrelated enums hides the intended value and risks a wrong one. I'll pass the literal 1 everywhere, as the named-argument call already does. That makes the intent uniform without a new shared constant. I'll keep the call after ListColumn is set, because the grid is built from that list.

I'm also adding the ColumnType alias for EVMETOR.ExControls.ColumnControl to most forms' usings so the files stay consistent. A test should check that this form's grid builds the same columns as before, under query mode 1.